Several forms that import users from the face-recognition device use two private fields whose names hide what they hold. One, named as if it were a list of authors, actually holds the fields split out of a single user record from the device. The other has an unclear name but holds the folder the user picks for the source photos. This makes the import code hard to read and easy to misuse. I want both fields renamed to say what they hold, the same way in every form, with no change in behaviour.

Each import routine works the same way. It asks the user for a folder with a FolderBrowserDialog and stores the selected path in `partivs`. It calls `face.getuser()` or reads pages from the device. Then, for each entry in `face.getuserall`, it splits the string on tab, newline and double quote into `authorsList`. Fixed positions in that array drive everything that follows. Index 8 is the device's person id. Index 38 is the name. Index 47 serves as the enroll number in one path, while other paths use index 8 for it. The code builds insert or update SQL from those positions, then copies or re-saves the photo from `partivs` into `txtFolder.Text`, using `File.Copy` in some places and `Image.FromFile` followed by `Save` in another.

The trouble is only in the naming. `authorsList` has nothing to do with authors, and `partivs` tells a reader nothing. Someone reading `PicFileName(authorsList[8])` next to `partivs + "\\"` has to trace the whole method to learn that this is a device record and the photo source directory. I am renaming them to `personFields` and `photoSourceFolder`. The first is the array of fields for one person. The second is where the photos come from, as opposed to `txtFolder.Text`, where they go.

I considered going further: parsing each record into a small type with named properties for the id, the name and the enroll number, so the magic indices 8, 38 and 47 disappear. The code clearly invites that. But the index used for the enroll number already differs between paths, and folding those paths together would be a behavioural decision rather than a cleanup. I am keeping this to a pure rename so the generated SQL, the copy targets and the error handling stay exactly as they are. Replacing the indices can come later as a separate step.

The same pair of fields is declared separately in several forms. Some forms declare them `private string[]` and `private string`, one uses `String[]`/`String` without an access modifier, and one form refers to them through `this.`. Every declaration, every assignment and every read has to change together, including the places that reset the array to null before the loop and the `this.`-qualified uses. Other forms probably have their own copies as well, so I'll search the whole project for both old names rather than trust a per-file pass. Because these are fields rather than locals, any reference I miss becomes a compile error, which makes the compiler a good check here. I still need to check for string-based uses, such as reflection or designer-serialized names, since the compiler won't catch those.

The rename does not touch any edge behaviour. In some routines the folder is assigned only inside the `DialogResult.OK` branch, but the import still runs when the dialog is cancelled. In that case the field keeps whatever value it had before, possibly null. The rename leaves that untouched. Likewise, the empty `catch (Exception) { }` and `catch (IOException)` blocks around the copies stay exactly where they are.

For verification, the build must succeed with no remaining references to the old names. A useful check runs an import against a stubbed `getuserall` entry with known values at indices 8, 38 and 47 and a temporary source folder. It should confirm that the same SQL text is produced and that the photo lands in `txtFolder.Text` under the same file name as before the rename, for both the index-47 and the index-8 enroll-number paths.